The handler that manages interior auto-dimension wall override options is cluttered with explicit casts that do nothing: strings cast to object before logging, null literals cast to a type, and a List cast to ICollection before it goes to the selection. They make the code harder to read and review, and they hide the casts that do matter. I want this handler, and the matching handlers and label helpers that share the pattern, to read as ordinary C#. Logging text, selection, label refresh and option handling must behave exactly as they do today.

Right now SelIntAutoDimWallOverrideHandler casts nearly everything it passes along. Each Logger call wraps nameof results and this.request.ToString() in (object) before handing them to string.Format. The fallback option starts as (IntAutoDimWallOverride)null. The element id list is cast to ICollection<ElementId> before Selection.SetElementIds. DeleteOptionLabels gets (List<ElementId>)null, and GetName returns (string)null. None of these casts changes which method is called or what the code does at runtime. They are just noise, and the copying of selOpt.Elems goes through a double IEnumerable<Element> cast that is hard to read at a glance.

The reason to strip them is readability. When every line carries a cast, a reader can no longer tell which ones are load-bearing. I plan to remove the redundant ones and keep the code otherwise identical. I will leave the (Collection<IntAutoDimWallOverride>) cast in the foreach and the single outer IEnumerable<Element> cast around the ToList call alone. They are harmless, and I would rather not widen this into a general restyle. The point is removing casts that obviously do nothing, not rewriting logic.

I need to check each removal for overload and type effects. string.Format with two string arguments still binds to the (string, object, object) overload. Strings are reference types, so there is no boxing difference and the formatted text is byte-for-byte the same. List<ElementId> converts implicitly to ICollection<ElementId>, so SetElementIds gets the same object. selOpt.Elems is an ObservableCollection<Element>, so ToList<Element>() resolves through the same IEnumerable extension without the inner cast. Returning null from a string method and assigning null to a typed local need no cast.

The one spot that needs real care is passing a bare null to OptionLabelTools.DeleteOptionLabels. If that method has more than one overload whose fourth parameter is a reference type, an untyped null becomes ambiguous or binds differently. I still need to check its signatures. If there is only the List<ElementId> version, the bare null is fine. The same check applies wherever else a typed null is being simplified.

This is not isolated to one file. SelExtOpeningAutoDimHandler has the identical pattern in its logging, SetElementIds calls and DeleteOptionLabels call, so it should get the same treatment for consistency. In OptionLabelTools the schema filters cast a.elemDao to ElementDao before passing it to SchemaProvider. Those casts can go if what ElementDaoFactory.Create returns already converts implicitly to the parameter type. I need to confirm that, because a cast that actually picks an overload must stay. The PropertyOpt handler casts TmpOpt.Elem and SelOpt.Elem to System.Object only to call GetType(), and that call works without the cast. There are probably further handlers built on the same template that deserve the same pass.

For verification, the main guarantee is that the project compiles with no new ambiguity errors, especially at the null arguments. Beyond that, behaviour should be pinned by observing the same outputs. The log lines should read "SelIntAutoDimWallOverrideHandler." followed by the request name, and the critical log on failure should read "Error in SelIntAutoDimWallOverrideHandler.Execute". After removing the selected option, the selection in the active view should contain the same element ids as before. Refreshing labels should still delete and re-add the IntAutoDimWallOverrideLabel labels for the default option, and GetName should still return null.